The protected raise_* event-raising methods use meaningless parameter names like value0 and value1. Anyone overriding them or reading IntelliSense cannot tell what each argument is. They should use the conventional sender/e names, and reason for the abnormal-stop message, so the API reads clearly.

These protected virtual raisers pass their arguments straight through to the event delegates. raise_AbnormalAcquisitionStop forwards one string to AbnormalAcquisitionStop. The two property-changed raisers forward an object and an EventArgs to plain EventHandler delegates. The parameters are called value0 and value1, which tells a subclass author nothing. For EventHandler the .NET convention is sender and e, so I'll use those. The single string on the abnormal stop is the cause of the stop, so I'll call it reason. The bodies keep their current shape: copy the delegate to a local, null-check it, then invoke.

Renaming parameters doesn't change the signature for overriding or for positional calls. It can break callers that pass named arguments, though, so I still need to search for any call site that uses value0: or value1:. The same naming appears in other raisers across the project, such as raise_IsEnabledChanged and raise_CombineTriggerEventsChanging. Those should be renamed the same way so the codebase stays consistent. Behaviour doesn't change, so a compile-and-raise smoke test is enough. It should check that subscribers get the same sender, args and reason string as before.